When a holiday sale runs after its event has already ended, the special offer button's timer does not count down to the sale's own last day. The timer should reflect the sale's end date so players see how long the offer really lasts.

The timer on specialOfferBtn probably takes its end time from the event's dates, not the sale's. That works while the sale sits inside the event window. Here the Christmas event ends a day before the sale starts, so the timer either points into the past or shows nothing. The sale window has its own dates, ChristmasEventSaleStartDate and ChristmasEventSaleEndDate, and the label should count down to the sale end date whether or not the event is still live. I would read the sale end date wherever the label gets its end time, rather than extending the event or guarding the case where the event has ended. Another call site probably leans on the same event date, and it still needs a look.

The test quits, sets the server dates with the event from Day(-3) to Day(-1) and the sale from Day(0) to Day(1), then waits. It pins down that TimerLabel reads a one-day countdown ("1d:"), which can only come from the sale's end.